Registering a pick error, and examining a registered pick lack, sends every goods row twice in the detail list. The server then gets doubled lines for each stock-out, so its records are wrong. Each scanned row should be reported exactly once.

Both RegisterPickError and the examine path that calls wms.stockout.Sales.examineRegisterPickLack build detailList by iterating "#goods_list>tr:not(.header)". Per the existing comments, each item is already added to the list earlier in the callback and then added a second time at the end, after the sn_list handling. Because it is the same dictionary reference, the sn_list attached in between shows up in both copies, and the request carries identical duplicate rows. The fix is to drop the trailing detailList.Add(item) in both places and keep the earlier one. I'm not deduplicating on the server or adding a later distinct pass; the callback should simply add once.

I still need to confirm that the earlier add is reached for every row, including rows without an sn_list entry. Otherwise rows that relied on the trailing add would vanish. A test should open the window, register a pick error with several goods rows, and assert that the logged registerPickError and examineRegisterPickLack calls list each spec once.